The save system sits in a namespace that has the same name as the class inside it, so callers end up writing the awkward SaveLoad.SaveLoad.SaveGame(). We want one plain name for the save system that every caller, including bonus objective selection, uses the same way.

Right now BonusObjectives imports the SaveLoad namespace and reads SaveFile.Renown unqualified. It then filters AllBonusObjectives to entries whose ReqRenown is at most that value and picks one with the exclusive-upper-bound int Range. Once SaveLoad stops being a namespace, that using directive no longer compiles, and SaveFile probably only resolves through the SaveLoad class. So I drop the using and read renown through SaveLoad.SaveFile.Renown. I could use a using static directive and keep the bare SaveFile, but writing the full SaveLoad.SaveFile everywhere makes it obvious where save data comes from. It also matches every other consumer.

Selection behaviour stays the same. The comment's guarantee that entries needing 0 renown keep the filtered list non-empty is untouched. The shop handlers, LoadoutController, DifficultyDialogController and MissionUnlockChecker need the same qualification. ItemHandler's save call becomes SaveLoad.SaveGame(). The SaveLoad file's own declaration still needs a look. The main test is that the project compiles and that renown-gated objectives still follow the saved renown.